The stock screener configuration form (CFrmStockScreenerConfig) still belongs to the old SolveLia namespace. It imports the LorvaDex_Common and LorvaDex_Global namespaces and declares its labels, strike-price text boxes and buttons with the LorvaDex-branded FennoRel control types. The rest of the UI is moving to the TickerPlant naming. This form needs to follow, so that it compiles against the renamed common, global and control libraries and sits in the same namespace as the other forms. The screener's behaviour, layout and criteria must stay exactly as they are.

The form currently lives in namespace SolveLia and imports LorvaDex_Common and LorvaDex_Global alongside FennoRel and Microsoft.Win32. Its control fields cover several groups:
- the price and valuation criteria group, m_GroupBoxStockScreener
- the second criteria group, m_GroupBoxStockScreenerNew
- the holdings panel
- the dividend yield panel, m_PanelDY

Apart from the group boxes and check boxes, all of these fields are typed as CLorvaDexLabel, CLorvaDexTextBoxStrikePrice or CLorvaDexButton. Some are fully qualified with FennoRel and some are bare, resolved through the using directive. The grouping comments describe which Min/Max boxes belong where, and none of that depends on the brand name.

The need comes from the coordinated rename across the solution. Sibling forms such as CFrmEQDeliveryReport and the reports form are being switched to namespace TickerPlant_UI. They also switch to TickerPlant_Common and TickerPlant_Global, and to CTickerPlantLabel, CTickerPlantButton, CTickerPlantComboBox, CTickerPlantDateTimePicker and CTickerPlantTextBoxStrikePrice under FennoRel. The news code in NorviNor is likewise being pointed at TickerPlant_UI.CFrmCalender and TickerPlant_Common.CCommonConstants. If this form stays in SolveLia with the old type names, it probably no longer compiles once the libraries are renamed. It would also be split off from the namespace that other code expects to find UI forms in.

I am doing a straight textual rename of the namespace, the two using directives and the three control type names. I am not adding aliases or keeping a compatibility shim. A using alias such as mapping CLorvaDexLabel to the new type would keep the file compiling, but it would leave the old brand scattered through the declarations. It would also diverge from how the sibling forms are handled. I keep the FennoRel qualification where it already exists and the bare names where they were bare. That keeps the edit minimal and matches the existing style in each spot.

There are a few things I deliberately leave alone. The field identifiers cLorvaDexButton1 and cLorvaDexLabel1 through cLorvaDexLabel8 keep their names. Renaming fields would ripple into InitializeComponent, any event wiring and possibly resource keys, all for no functional gain. The reports form keeps its cLorvaDexLabel1 field for the same reason. That same form still uses CLorvaDexTextBoxAlphaNum and CLorvaDexTextBoxNumeric, so not every FennoRel type is being renamed at once. I should only rename types I know have TickerPlant counterparts. The FennoRel namespace itself stays as it is.

Other parts of this file almost certainly need the same treatment. InitializeComponent probably constructs each of these controls with new FennoRel.CLorvaDex… calls, and those constructions must use the new type names or the field assignments will not type-check. I still need to check any casts, typeof checks or helper code further down that reference the old types or LorvaDex_Common and LorvaDex_Global members by qualified name. The .resx file associated with the form probably has no type references, but that deserves a quick check. I also need to check callers that construct CFrmStockScreenerConfig via SolveLia.CFrmStockScreenerConfig. Project-level settings such as the default namespace may need a look too.

For verification, the main thing to pin down is that the solution builds with no remaining references to the old namespaces or renamed types in this form. A test should then open the form and confirm that all criteria groups and both collapsible panels render as before. Entered Min/Max values in the strike-price boxes should still be read and validated the same way. OK and Cancel should still close the dialog with the same results. Opening the form in the designer is also worth doing, because a missed type name there surfaces as a designer load error rather than a compile error.